When a player creates a profile with an empty company name, the slot selection screen shows that slot as empty. The saved progress (money, stars, time, jobs) looks lost, and the slot could be overwritten. Whether a slot shows as saved or empty should depend on whether a save actually exists for that slot, not on the company name.

Right now CheckForSaveGame.RunStart decides whether a slot is saved by calling GetPlayerInfo for the slot and checking that companyName is not null or empty. The comment there relies on GetPlayerInfo giving an empty company name for an empty slot. That also treats a real save with a blank company name as empty, so its card shows the Empty panel instead of Saved. I could stop blank names from being saved at all, but that only hides the problem, and any existing profiles saved that way would stay stuck. The better fix is to ask the game state directly whether a save exists, using GameState.Instance.DoesSaveGameExist(this.SaveSlot). Then the company name only affects what is displayed. I still need to confirm that this check gives the right answer for a slot that was never written.

For the test, I'll change the existing end-to-end scenario so the second profile is created with "" instead of "Ann". After the restart, it should assert that PlayerCard_02/Saved/IndexCompanyName is shown with an empty string, which proves the Saved panel is used. The check that PlayerCard_03 still shows Empty/profile_empty stays, so a slot that was never written still reads as empty.